When a shop claim hits the guaranteed bonus, either on the first claim or because the miss streak has reached the pity limit, the miss streak is not cleared. Only a randomly won bonus resets it. A guaranteed bonus should end the streak too, so the pity counter starts fresh after every bonus.

In UIShop, the guaranteed path runs when playerData_Shop.getCount is 0 or notGetBonusCount is at least shopItemConfig.bonusMaxTimes - 1. It sets isGetBonus but leaves notGetBonusCount alone, and the comment in the random path says so on purpose. The random path, when isGetBonus is true, rolls awardMultiplyingPower from otherBonusRate and zeroes notGetBonusCount. So after a pity-triggered bonus the counter stays at or above the threshold. The next claim is probably guaranteed again, and so on, which means the pity mechanism keeps paying out.

The fix is to zero notGetBonusCount inside the guaranteed branch, next to isGetBonus = true. That covers both the first claim and the pity case in one spot, and I don't need to duplicate it per sub-branch. I'll rewrite the old comment so it stops saying the guaranteed path leaves the streak unchanged. A test should watch an ad on a guaranteed claim and assert that notGetBonusCount is 0 afterward. Existing checks on ordinary x1 and x2 claims should keep passing.